Right now, storing a version id on a document through SetVersionId wipes the scene and project ids already saved on it, and they read back as Guid.Empty afterward. Setting the version should leave the other VEO metadata alone, so the scene and project links survive a version update.

At the moment SetVersionId builds a fresh Entity from VeoMetaDataSchema, sets only the VeoVersionId field and passes it to SetEntity. Because that new entity replaces the one stored on the element, any scene id and project id written earlier are dropped. The existing comment even admits they read back as Guid.Empty. The fix is to start from what is already on the element. I'll call element.GetEntity(VeoMetaDataSchema), set the version field on that entity and write it back. One edge case needs care. When nothing has been stored yet, the returned entity has a null Schema, and in that case I fall back to new Entity(VeoMetaDataSchema) so a first write still works. The early false return and the SetEntity call stay as they are.

The existing test currently asserts GetSceneId is Guid.Empty after setting the version, so it has to flip. It should assert that the scene and project ids previously set are still returned, alongside the new version id. The workshared early exit should still return false.